When a system is duplicated and the job is saved and reopened, the copy should have its own suffix, different from the original's, and the clauses under the original should also count as belonging to the copy. This needs to hold reliably and be covered by a test.

Cloning a system goes through the keyword copy path in Keyword. For each linked clause, it walks the copy's parent system IDs and creates an EntityParentSystemLinkInfo for each one that ParentSpec.GetEntityByID finds as a system. The set is built with Distinct against the clause's existing parent system IDs. That does not leave out the systems the clause is already under, so the clause may get a second link to a system it already belongs to. What it should get is a link only to each system of the copy that it is not under yet, which is what Except gives. Library (Preliminary) parents still get no links.

For the test, I build a job with one system and a clause and save it. Then I call CloneEntity on the system, save again and reopen. I assert three things: the reopened job has two systems, their suffixes differ, and the clause's GetParentSystemIDs contains the copy's EntityID. Checking after the reopen shows that the links and the suffix were stored, not just held in memory.